When the raid boss finder turns up a boss and the player starts it from its point on the raid area's map, the game starts it as an ordinary quest of that raid area. The server then never counts the challenge, so the boss's challenge count stays unchanged. Starting a found boss from the map should go through the raid boss start, so the challenge is recorded.

In GP, the QuestData built for a found raid boss takes quest_id from raidboss_id and also copies area_id from RaidBossUserInfo whenever that is not null. A boss quest carrying the raid area's id looks exactly like one of that area's normal quests. My guess is that the start path in the battle-entry flow branches on area_id, so tapping the boss's point and BTN_Start sends the raid area's normal quest start and not raid_boss_quest_start. I'll confirm that branch before relying on it. I'd rather drop the area_id assignment, leaving it at its default, than add a special "is raid boss" check in the start code. The boss quest then stops looking like an area quest, and any caller that tells the two apart by area_id treats it correctly. Other code that reads area_id from these boss quests still needs a look.

To pin this down, a test in PvpTests walks the real flow. It creates a user, sets the faction, skips the tutorial, fetches the raid boss user info and wins a raid area quest so a boss is found. It then taps through the notice, login bonus and navigator lines, opens the map, taps point199's QuestPoint button and BTN_Start. The test asserts that the scene becomes Scene_Battle and that NowRaidBossInfo.challenge_count is 1, which shows the server counted the challenge.